The COM interface IKCoRcoen exposes Set_Appserver with parameters called valueA and valueB, and the class keeps them in fields g_valueA and g_valueB. Nothing says which argument is the application server name and which is the TCP port, so COM clients calling it can easily swap them. Parameters and fields should carry descriptive names so callers know what to pass.

Set_Appserver stores its two strings in g_valueA and g_valueB and hands them to ServiceWrapper<IKCoRcoenWCF>. The wrapper builds a net.tcp endpoint from them: the first string is the host and the second is the port. InicializaServer replays the stored pair when it reconnects before calling ProgramLogin again. The only place the meaning was written down was a comment on the ServiceWrapper constructor. The interface and class give COM callers no hint at all, so the fix is to name things by what they hold. I'll use pStServidor and pStPuerto for the parameters and g_Servidor and g_Puerto for the fields. In ServiceWrapper I'll rename the parameters to servidor and puerto and drop the comment, since the names now say the same thing.

Adding a validating type or splitting the method is not worth it here. Renames keep the signature, parameter order and Guid the same, so the COM contract and existing binaries are unaffected. Clients that pass arguments by name, such as late-bound VB or VBScript, could probably be affected by the new parameter names, so that needs a check. I also need to search for any other readers of the old field names in the class and rename them the same way. A test should confirm that Set_Appserver followed by InicializaServer still builds the same endpoint, with host then port.